The trait-definition loading code uses local and parameter names that mislead readers. The primary domain read from the "PrimaryDomain" element sits in a variable named `master`, which does not match its siblings `secondary` and `tertiary` or the XML element name. The public `LoadTraitDefnsFromEmbeddedResource` overload takes its assembly under a terse, awkward parameter name. I want these names to say what they hold, consistent with the rest of the trait and data code, so the loader is easier to read and maintain. Behaviour must not change.

The loader reads three domains per trait definition with GetDomain, passing the element names "PrimaryDomain", "SecondaryDomain" and "TertiaryDomain". It stores the first in `master` and the others in `secondary` and `tertiary`, then passes all three to the TraitDefnDomains constructor. The mismatch makes readers wonder whether `master` means something different from "primary". It doesn't. It is simply the primary domain, and the TraitDefnDomains constructor already calls that argument `primaryDomain`. Separately, the two-argument `LoadTraitDefnsFromEmbeddedResource` names its Assembly parameter `ass`, even though the calling-assembly overload above it already uses a local called `assembly`.

I'm renaming `master` to `primary` at its declaration and at its single use in the TraitDefn construction, and renaming the parameter to `assembly` along with its use in GetManifestResourceStream. The local rename can't leak anywhere. The parameter rename is invisible to positional callers. A C# caller using a named argument for that parameter would break at compile time, so I'll check for one, though I probably won't find any. I'm leaving the surrounding logic alone: the null-domain handling, the hidden/masked/secure flags, the XmlResolver setting and the using block.

This belongs with a broader naming cleanup in the same pass. That cleanup fixes the misspelled `PLUGIND_COL` constant, `key` vs `jvmOption`, `sortClause` vs `filterClause`, and `optionalDomains` vs `validDomains`. No test should need new behaviour. Existing loading tests should still produce identical TraitDefn collections, with the primary domain in the first slot of TraitDefnDomains.